Code that writes attribute values on relationships, such as the user-management service that stores user attributes, now looks up attributes as relationship attribute definitions (IRelAttrDef) rather than general attribute definitions. There is no convenient, type-correct way to set a value on a relationship with such a definition. Callers need typed setters for strings, integers, longs, OIDs, decimals, floats, doubles, dates, times, date-times and booleans. Each should hand the repository the value in the CLR type it stores, and a null value should clear the attribute, so callers do not repeat conversions or get them wrong.

In this extension class, relationships have only the untyped SetAttrValue, which takes an IRelAttrDef and an object. Elsewhere, callers are switching their locals from IAttrDef to IRelAttrDef. The new GetPackage helper also treats IAttrDef and IRelAttrDef as separate cases. So a relationship attribute definition is probably not an IAttrDef, and any typed setters written against IAttrDef won't accept it. I still need to check what the user-management code calls after GetAttrDefByName. Without typed helpers, every caller would have to know that the repository stores long, double, DateTime, bool and string, and box correctly. Passing a boxed int where a long is expected is an easy mistake.

I'll add one small extension method per logical type. Each takes a nullable value and forwards either the converted value or null to SetAttrValue. Integers widen to long. Decimal and float go to double. OID reuses the int path, since it is an int on the caller side. Date stores only the date part. Time and DateTime pass the value through unchanged. A single generic setter would be shorter, but it would push the conversion choice back onto callers, which is the problem I'm trying to remove. The per-type names also read clearly at call sites that already branch on the attribute type.

There are some edge cases. Decimal to double can lose precision, and float to double can show binary artifacts. That is inherent in the storage type, but worth knowing. SetDateAttrValue keeps the DateTime's Kind and only drops the time of day. Time and DateTime are handled identically here, so any time-only semantics must come from the repository or the caller. Strings go through unchanged, so a null string clears the attribute, the same as the other setters. I'll put a short comment above the group stating the stored CLR types and the null rule, and a summary on the date setter.

Besides the callers already moving to IRelAttrDef, any other code that set relationship attributes through IAttrDef-based helpers probably needs to move to these methods, and that still needs a look. Tests should check that each setter passes the expected CLR type. For example, SetIntAttrValue with 5 should pass a long 5, and the decimal setter should pass a double. They should also check that null reaches SetAttrValue as null for every setter, and that the date setter strips the time of day.